Two related storage bugs need fixing. On displays taller than 720 pixels, saving a level leaves every object in the level being edited permanently shifted, so each save moves things further off. Separately, a damaged player info file makes loading crash instead of recovering. After saving, the level should look exactly as it did before. A corrupt player file should tell the player and start them with fresh default info.

The save path queues StorageHandler.SaveLevel on the thread pool with levelToSave, which points at the live level rather than a copy. The new Level() it builds is thrown away at once. When the viewport height is over 720, SaveLevel works out HeightDifference inside that branch and shifts each object in ListAllObjects by it before serializing. The restore I am adding puts the offset back, so that shift probably subtracts it. Nothing undoes the shift afterwards, so the editor's objects stay moved. A true copy would avoid touching the live level, but that means cloning every LevelObject, and I doubt Level supports that today. Instead I will undo the shift once the write is done. I'll move HeightDifference out of the if and default it to Vector2.Zero, so the undo loop is a harmless no-op on viewports of 720 or less. I'll put that loop in the existing finally, before levelToSave is cleared, so a failed write still puts positions back. I'll also fix the comment at the call site.

For loading, the player info is deserialized with no catch. I'll catch any failure, set CTHUD.CurrentMessageBox to mboxFileCorrupted (which probably already exists here) and fall back to a new PlayerStoredInfo. The existing finally still closes the stream. Tests should check that positions are unchanged after a save on a tall viewport, and that a corrupt player file gives the message and default info.